Incoming messages currently expose a TimeStamp property that is read off the header and copied whenever a timestamp is written. Nothing consumes it, and server time is taken from the local clock. Drop this unused state. Outgoing messages must still carry the timestamp bytes on the wire, and reading must still land at the payload.

Right now ReadHead sets readPos to HEAD_SIZE, reads the UInt16 message id, then calls ReadUInt32 to fill TimeStamp. That call is what moves the read position past the timestamp to the start of the data. WriteTimeStamp also mirrors its argument into TimeStamp before writing the four bytes at TIMESTAMP_OFFSET. Game time no longer applies any server offset, so the property is probably dead. I still need to search the project for readers of UMessage.TimeStamp before deleting it.

If I delete the property, ReadHead still has to skip the timestamp. Instead of a throwaway ReadUInt32, I set readPos to HEAD_SIZE + MSG_HEAD_SIZE directly. That states the intent, "seek to the data start", and stays correct even if the message head ever grows. It does assume MSG_HEAD_SIZE covers the id plus the timestamp, and I need to check that. The write side keeps storing the bytes. A test should check that after ReadHead the first payload read returns the first data field, and that MsgCmd and MsgParam still split MsgId.